ValidationRuleTypes currently has two names for value 7: Invoice and a lowercase alias, invoice. ToString on that value is therefore ambiguous, and callers mix the two spellings. The enum should give each kind exactly one name, and the remaining code should use only that name.

In ValidationRuleTypes, Invoice = 7 and the alias invoice = Invoice hold the same number. The summary comment says ValidationRuleInvoice uses the lowercase name, and its ValidationRuleType getter returns ValidationRuleTypes.invoice. With two names for one value, which name ToString or serialization gives for 7 is unclear. I am dropping the alias rather than keeping it obsolete, so every kind maps to one name. LocatorTypes is being trimmed of its aliases the same way. FullValidation = 8 keeps its number; only the trailing alias line goes.

That means ValidationRuleInvoice has to return ValidationRuleTypes.Invoice. I also have to update the doc comment so it no longer mentions the lowercase name. Any other reference to ValidationRuleTypes.invoice will fail to compile, so those sites probably still need a search: scripts, the SCValidationRule wrapper, and any string-based parsing such as Enum.Parse with "invoice". A test should pin that ValidationRuleTypes.Invoice is 7, that its ToString is "Invoice", and that the invoice rule reports that type.